The customer page's 修改 (edit) action for freight forwarders doesn't work with the forwarder dialog. That dialog can't hand back the record it edits, and it can't load the selected row's forwarder record and bank accounts by key. Editing a forwarder should open with its current data and return the edited record.

Right now the forwarder dialog's view model (the hdgs one) only exposes EntityModel, which the add dialogs read back. It has nothing that loads an existing row. The base dialog is getting a NewItem setter that stores the opener's record, fills TableName, EntityName and KeyFiled from the record when they are empty, and sets KeyValue through SetValue. It also gets LoadData, which calls Initial. The customer page's edit path probably reads the result back as fs, so the forwarder view model needs that name alongside EntityModel, pointing at the same DataEntity.

The supplier, foreign-merchant and trader view models are each getting their own loader, so I'll add LoadForwarderInfo in the same shape. It queries hdgs by TableName, KeyFiled and KeyValue, takes the first row if any exists, and then calls QueryBankInfo. If no row matches, DataEntity is left as it was, but the bank accounts are still queried. A test should set NewItem to an existing forwarder, call the loader, and check that DataEntity and the bank accounts match that key and that fs returns the same object. The call site on the customer page still needs a look.